The favourites requests sent to the server (adding a favourite and the two delete calls) begin with an XML declaration whose version and encoding values are not quoted. That makes the payload malformed XML, so a strict server parser may reject it, and favourites may fail to sync. The requests should carry a well-formed declaration with quoted attribute values.

Right now UpLoadAddFav and the two delete methods build their request body with string.Format over a verbatim string that starts with an XML declaration in which version=1.0 and encoding=utf-8 have no quotes. The XML spec requires attribute values in the declaration to be quoted, so any conforming parser should refuse the document before it reads the info and data elements. The rest of the template (imei, imsi, id, type) stays the same, although info and data are still two top-level elements with no single root. These are verbatim strings, so I can't use backslash escapes. The fix is to double the quote characters inside the literal, writing version as ""1.0"" and encoding as ""utf-8"". Building the body with XDocument or XmlWriter would also work. But these are three small fixed templates with the same shape, and replacing them would change more code than the bug needs, so I'm keeping string.Format and fixing only the literal.

I fix all three copies the same way, because the delete methods send the same header. I should search the project for other copies of this malformed declaration. One edge case I'm not fixing here: the id, which comes from nId or the SNDL "#id#" string, and DeviceUnId go into the XML without escaping. That works only as long as those values contain no markup characters. A test should format each body and check that it loads with XDocument.Parse, and that the id and type elements come out as expected.